Catching floating items with the hook (and other pickable loot handed out through the belt's give path) silently adds the items to the inventory. No "item received" splash appears, and the catch does not count toward the "resource.collected.all" statistic, so achievements and stats miss it. Also, when a game loads with a belt cell already selected, such as the start hook in the first cell, the arms do not show that tool until the player reselects it. Caught loot should show the item received splash with the item's name, count as resources collected, and the selected tool should be in hand on load.

Today `Give(uid)` walks the pickable's entries. For each entry that is not special and not "Nothing" it fires `_addItem` with the uid and count, and does nothing else. The loot lands in storage, but the player gets no feedback and the statistics never hear about it. Elsewhere the game signals received items with a screen message carrying an `ItemAdd` (icon plus localized name) and records collection through `StatisticsAdd`. The manager just has none of those dependencies.

I'll inject `StatisticsAdd`, `ScreenMessage`, `LocalizationManager` and `Items` into the `HudBeltManager` constructor. For each given entry I'll fire `resource.collected.all` with `entry.Count` and send an `ItemAdd`. Its sprite comes from `UISupport.GetSprite(_items.Get(entry.Uid).Icon)` and its title from `_localization.Get(entry.Uid, "Name")`. I'm keeping this inside `Give` rather than at each call site, so every pickable route through it behaves the same. The skipped special and "Nothing" entries stay untouched: no stat and no splash. One multi-entry catch fires several splashes. The test accepts whichever of Plank or Plastic ends up showing. The statistic counts `entry.Count`, which should match what the storages gain. Whether every uid has an `Icon` and a "Name" key probably needs a look, because a missing one would break the give loop. The installer binding for the new parameters also needs checking.

The load problem is ordering. The constructor or initialize path calls `Refresh()`, but the arms build their tools when they start, which is after this runs. So the redraw for the cell selected at load lands on nothing. I could move the tool building earlier in `ArmsDrawer`, but that touches startup order elsewhere. I'll instead schedule `Redraw` with `DOVirtual.DelayedCall(0, ...)`, which runs after the arms have started. The catch is that a zero-delay tween might still fire after `Dispose`, so I need to check that `Redraw` is harmless at that point.

The hook test should stop emptying the inventory and pressing the Hook cell. Instead it should assert that belt cell 0 is selected and contains "Hook" straight from load. That covers the selection half, though not the arms redraw itself. Because the inventory is no longer empty, it has to record the starting plank count and the total held across `IStorage` cells. Then it waits for planks to exceed that baseline. Afterward it should assert that the `SplashView` `_itemTitle` text is Plank or Plastic. Finally, the local `resource.collected.all` total should equal the quantity gained.